The subset search on the Subsets tab of the custom calculation dialog only finds some subsets. Typing text and pressing the search button selects a subset only when its internal name contains the text. Custom subsets saved from the member dialog, such as a wildcard subset on Region, appear in the list as something like "Wildcard(N*)", but searching for "Wildcard" does not select them. Search should match the text the user actually sees in the subset list, so every listed subset can be found. Named subsets like "Main Regions" must still be found as before.

Today `SearchVirtualItem` looks for the pattern in `x.Name.ToLower()`. It first searches from `startIndex` onward and, if nothing matches, wraps around and searches from the start of the list. The list view is virtual, and its rows are drawn from the subsets' display form, not from `Name`. For a named subset such as "Main Regions" the two agree, so that search works. A custom subset like the wildcard "N*" on Region is listed as "Wildcard(N*)", and its `Name` probably does not hold that text. So the user searches for what they see and nothing is selected.

The fix is to compare against the same text the list shows. I'll use `ToDisplayName(false, false)` in both `FindIndex` calls, so the forward search and the wrap-around stay consistent. I'd rather not read the text back from the `ListView` items. In virtual mode those items are produced on demand, and the search helper works over `_subsets` directly. Taking the display name from the subset keeps the search independent of the control. I still need to check that `ToDisplayName(false, false)` gives exactly the string the list view renders. If the row text is built with other flag values, a search could match on text the user never sees, or miss text they do see. The pattern is lowercased on only one side here, so the caller probably lowercases it already. That is worth confirming, since a mixed-case pattern would otherwise never match.

Edge cases: named subsets must still match, because their display name presumably contains their name. Subsets with an empty name now become findable through their type and expression. The wrap-around behaviour stays the same, including returning -1 when nothing matches anywhere.

The test in the slice tests should pin down both kinds of subset. Before the dialog opens, it saves a `ConfigurationSettings` with a `CustomSubset` on Region, of type WILDCARD with pattern "N*", the way the member dialog stores one. In the dialog it searches first for "Main" and then for "Wildcard", recording the selected item text after each search. The expected result is "Main Regions;Wildcard(N*);". This shows that the existing match still works and that the custom subset is found by its displayed text. The rest of the scenario, including member picking, formulas and messages, should stay as it is.